The credentials email in the notification sender should build against the shared password helper in the IncidentReporter data layer. The hashed-password check is written as a string extension, and in this namespace that call probably no longer resolves. The email behaviour must stay the same: show the password only when it is present and not hashed.

Today `credentialsString` is chosen by a conditional. If `password` is not null or whitespace and `password.IsHashedPassword()` is false, the text includes both the unique user ID and the password. Otherwise it includes only the ID. Both values are HTML-encoded. The problem is the extension-style call. Probably the helper is not imported here, or it clashes with another helper of the same name in the NotificationSender namespaces. Adding a using directive is the obvious alternative. It risks new ambiguities, though, because sibling files in this service are also being pointed at different enum types and names. So I'll call `IncidentReporter.DAL.Helpers.PasswordHelper.IsHashedPassword(password)` by its full name, as a plain static call.

The whitespace check still runs first and short-circuits, so the helper never receives null or empty input. Nothing else in the email arguments changes. A test should cover three cases: a plain password gives both encoded values, a hashed value gives the ID-only text, and an empty password gives the ID-only text.